The connector's list filters build date-range query parameters (created-on and updated-on, from and to) for audio files and other resources. The dates are formatted with whatever culture the calling process runs under. On machines with a non-default regional setup, the year or the separators can come out differently, and the API then misreads or rejects the filter. Users outside an en-US-like locale get wrong or empty results for date-filtered queries. The date parameters should always go out in the same fixed year-month-dayThour:minute:second form, whatever the host's culture.

The method that builds the AudioFile query string appends the CreatedOn and UpdatedOn range filters by calling ToString("yyyy-MM-ddTHH:mm:ss") on each nullable DateTime value. That looks fixed, but the overload without a format provider uses the current thread culture. The ':' in a custom format is the culture's time separator, not a literal colon. The year and month are also computed in the culture's default calendar, so a culture whose calendar is not Gregorian produces a different year. The server expects one fixed shape, so date filtering depends on where the client runs.

I'll pass System.Globalization.CultureInfo.InvariantCulture as the provider on all four calls. I could switch to the standard "s" sortable format, which is already culture-independent. Keeping the same explicit pattern and only supplying the provider makes it obvious the wire format is unchanged for en-US callers. It also keeps every connector class on one style. Changing the thread culture is out, because a library shouldn't touch caller state. The invariant output contains only digits, '-', 'T' and ':', so it still needs no URL encoding, unlike the name and description values. DateTime.Kind handling stays as it is: no offset is written, before or after.

The identical pattern appears in the Product, ProductTimePass, BlogPostComment, ImageFile and TaxRate filter builders, and probably in more. I'll search the project for every ToString("yyyy-MM-ddTHH:mm:ss") that lacks a provider and fix them together. A test should set CurrentCulture to one with a non-Gregorian calendar and to one with a non-colon time separator, build the query string, and assert that the from/to parameters exactly equal the expected Gregorian, colon-separated text.